The account test's news-menu check inspects the mailbox grid's internal object list and the account's system mailbox data. It does not confirm that the welcome message is actually displayed. The test should verify that exactly one system message appears in the news UI with the title "Welcome, hero!".

Right now the test opens the news menu and checks the announcement title. For the mail it asserts that `news.MailboxGrid.objects` has a single entry and that `Account.SystemMailbox` holds one value titled "Welcome, hero!". Both assertions look at backing collections, not at what the player sees. The grid's object list could hold one entry while nothing renders, and the mailbox dictionary is account state that exists whether or not the menu shows it. The data check also probably duplicates coverage elsewhere.

A better check queries the menu's rendered children. `news.GetComponentsInChildren<iSystemMessage>()` should yield exactly one element, and its `Title.text` should equal "Welcome, hero!". Using `Single()` on the components still enforces the count, because duplicates or an empty list fail. This does assume `iSystemMessage` exposes a `Title` text field. `GetComponentsInChildren` skips inactive objects by default, so a hidden message would also fail, which is what I want here. The rest of the flow stays as it is: the wait, closing the menu, and waiting for it to go away.